A bot returning to its patrol point drops back to idle at the wrong place. The arrival check fires whenever the bot is about as far from the origin as the target, even if it is nowhere near the target. The bot should switch to idle only once it actually reaches the point.

In ReturnIdleState.Move, arrival is decided by subtracting the magnitude of BotFSM.bot.position from the magnitude of the bot's local position and taking the absolute value. That compares two radii from the origin, so any point on a ring around the origin within 0.5 of the target's radius counts as arrived. A bot heading to +xBound while sitting at -xBound, or at a point rotated around the origin, would satisfy it and call ToIdleState early. I'll take the magnitude of the difference vector instead, keeping the 0.5 threshold and the changeState guard. I'll also correct the comment, which currently explains the radius behaviour.

A test should show that a bot at the mirrored bound does not go idle, and that one within 0.5 of the target does. This depends on the target and the transform sharing a frame. In IdleState, the chosen bound is now also written back into _localPosition, so it probably stays consistent with bot.position, but that coupling still needs a look.